Nothing in the multiplayer tests checks what happens when a client pauses or resumes during a race. I want a test that proves a client's pause reaches the host: the host shows its pause screen with restart enabled and the multiplayer pause alert up, resuming on the client hides it again, and nothing throws along the way.

The existing tests drive a host and a client Peer through command strings such as "tap …" and "set …". They wait on conditions with Until and read the host's state through Play.Find, for example Players over MultiplayerGameManager.ConnectedPlayers. The join-and-race test already walks the full sequence: host, client joins from the found list, host taps RaceButtonSelected, both show "LapText: 1". A pause test needs that same setup first, so I'll pull it into a StartRace helper that returns both peers instead of copying the steps. The helper waits until both sides report lap 1, so the countdown is over before anything is paused. The client is disposed with a using declaration.

The test sends the pause tap from the client, then waits on the host until GamePauseController.IsVisible is true. Then I assert that Restartbutton.controlIsEnabled and MultiPlayerPauseAlert.active are both true, since those are what the host should show when a remote player pauses. Resuming from the client must hide the pause screen again, and host.NoExceptions confirms the round trip ran cleanly. For now I'm leaving the existing join test alone rather than rewriting it to use the helper.